Aircraft don't fly yet: the physics step for an airfoil is unimplemented, and the game settings give no lift-versus-angle-of-attack shape to fly by. Planes need lift that builds to a best angle, tails off beyond it and vanishes side-on, so that steering, climbing and stalling feel believable.

The Assets setup fills GameSettings with text files such as island names and operation words, but it never assigns gs.flightModel. The Airfoil physics step I'm writing reads GameSettings.Instance.flightModel.liftCoefficient and evaluates it at the angle of attack in degrees, so the settings need a real curve. I'll build it in code here, next to the other settings, as a small FlightModel() helper. The keys are 0 at 0°, 1.2 at 15°, 0.8 at 40° and 0 at 90°. That is a plain stall shape, with the peak where the doc comment says.

Airfoil divides by the curve's maximum, which it samples from 0 to 90 degrees, so the absolute height of the curve doesn't matter much. What matters is its shape and that it drops to zero side-on. dragCoefficient stays at whatever FlightModelSettings defaults to, and that default still needs checking. A test should pin down that flightModel is non-null after setup, that the curve's best value over 0–90 is at 15°, and that the value at 90° is 0.